Calling SetBrightness while the current activity or its window is unavailable crashes the app instead of logging a warning. The try/catch exists to stop exactly this. The brightness setting should fail quietly with a "SetBrightness" warning in the log, and the app should keep running.

Right now SetBrightness wraps its call to Xamarin.Forms.Device.BeginInvokeOnMainThread in a try/catch, and the window work runs inside the posted lambda. The try only covers the act of posting the lambda. The lambda itself runs later on the UI thread, outside that block. So if CrossCurrentActivity.Current.Activity is null, or CopyFrom or the Attributes assignment throws, the exception escapes on the main thread and nothing logs it through _logger.Warn. On that thread it probably takes the app down.

The fix is to move the try/catch inside the lambda so it runs on the same thread as the code that can throw. The UI-thread dispatch stays in place, since window attributes may only be changed there. I also need to update the comment so it explains why the catch lives inside the lambda. A test should boot the app without a usable activity and call brightness. It should then expect the "WARN [CYDAVIAPlatformSpecific] SetBrightness" line and no FATAL in the output.